Passing a null value to SetPropertySafe, or to the field-setting path next to it, currently throws instead of being handled. Callers expect the "safe" setters to tolerate missing values, so a null should fall back to the usual default (for example 0 for a float member) rather than crash.

Right now SetPropertySafe looks up the property and compares prop.PropertyType against value.GetType() before anything else. With a null value, that call throws a NullReferenceException, so the fallback conversions never run. The comment even says that a null value throws. The field branch further down has the same problem with fld.FieldType == value.GetType(). The fix is to guard the exact-type comparison with a null check in both places. A null then skips direct assignment and drops into the same else-if chain a mismatched type would, where for float members SafeDataCaster.ToFloat(value, 0) should probably yield the 0 default. I'll update the comment so it no longer says a null value throws. A null target still throws at target.GetType(), and that stays intended.

I prefer this to an early return on null because it reuses the existing defaulting branches instead of leaving the member untouched. One edge case still needs a look: for reference-type members such as strings, null no longer gets assigned directly. What happens then depends on the later branches, which I need to check. Tests should pin down three things: a null value on a float property and on a float field gets 0, an exact type match is still assigned unchanged, and a null target still throws.